Several methods in this configuration data-access class store their result in a local variable, such as result, info, excelConfig or retVal, only to return it on the next line. Some of them also leave stray blank lines between the two. The pattern adds noise without adding meaning, and it is being cleaned up in the same spirit across the other data-access and core classes. These methods should return their values directly. Behaviour must not change: the same queries, parameters and return values, including null when nothing matches.

These methods each read a value and then hand it straight back through a temporary. The code-view query method runs the ViewFieldBrowser query filtered on IsDataField = 1. The AutoCompleteSql lookup binds @query to queryName. The XmlImportExportInfo lookup binds @itemName. The widget lookup calls FirstOrDefault on a case-insensitive name match. GetWidgetItemList builds a Join, Distinct, Union and OrderBy chain. In every one the temporary is assigned once and returned immediately, with no branching, logging or mutation in between. That makes it pure ceremony. The variable name excelConfig is also misleading, because the method returns an XmlImportExportConfig.

I am returning each expression directly and not renaming the temporaries to something better, because no name adds information that the return type and method name do not already give. Keeping a local would only make sense if I wanted to inspect it in a debugger or change it later, and nothing here does. I am also dropping the extra blank lines that sat around those temporaries. The explanatory comments stay where they are, because they describe the semantics: only the unique-key row of each view is listed, matching ignores case, the widget list is rebuilt on every call, and the join, distinct, union and sort order works as the comments say. They still hold over the new return statements.

Edge cases stay untouched because evaluation is identical. FirstOrDefault still gives null when no widget name matches. ToList still materialises the widget query eagerly before returning. ExecuteRead is called with exactly the same SQL text and parameter collections. The other classes get the same treatment, so this file should read consistently with them.

No new tests are strictly needed, since this is a refactor. If coverage exists, it should still pin down four things: the widget lookup is case-insensitive and returns null for an unknown name, and the merged widget list is distinct and ordered by Description. I will build the project to confirm each return type still matches, though the expressions are unchanged, so it should.